Every manager command opens its own database connection with a full connection string, credentials included, typed into the source. The copies disagree: some name a port and some don't, and the instance names differ between command files. Moving the bot to another server, or changing the database login, means finding and editing each copy, and it is easy to miss one. All commands should read one connection string that is configured in a single place. The admin command class is also split across several files and needs to compile as one module. The existing "update" and "mentor" command prefixes must keep working.

In this file, every command in the nested Update class opens a new SqlConnection with a full literal connection string. That covers the datestepincrease, rank, step, nummissions, numlead, discordUserDiscr and spectrumHandle updates, and the chatFreqLog purge that deletes rows at or before thirty days ago. The mentor-assignment command in Activity does the same. Most copies point at SQLEXPRESS with a port after the comma, but the mentor-assignment one leaves out the port. Some of the other command files use still different instance names. So the commands do not clearly agree on which database they reach, and changing the login means editing many strings.

I'll make every one of these read Settings.ConnectionString, so there is one configured value. The other obvious option is a private constant or helper at the top of this class. That would only tidy this file and leave the other command files with their own strings, and it would still keep the credentials in the source. A shared setting covers every file the same way, and the using blocks, SQL text and parameters stay exactly as they are. The SQL text and parameters do not change at all. The mentor-assignment command, which had no port, will now use whatever the shared value says. I accept that, because the goal is for all commands to talk to the same server. Where the setting gets loaded from still needs a look. If it is missing or empty, opening the connection will probably throw inside the existing try blocks instead of failing at startup. The setting needs to be filled before the command service runs.

The second part is structural. CommandsAdmin is now declared in more than one file, and at least one of those declarations was a plain class. For the compiler to merge them, every declaration has to be partial, so this one becomes partial too. The nested Update and Activity classes are in the same situation, because Activity also appears in another file, so both become partial here.

Partial classes bring a catch with the Group attribute. Attributes from every partial declaration are combined. If each declaration carries Group("mentor") or Group("update"), the type ends up with the attribute twice, which is probably rejected because the attribute is not meant to repeat. So each group keeps its attribute on exactly one declaration. Activity keeps Group("mentor") here and drops it in the other file. Update drops Group("update") here, so I have to confirm that another declaration of Update still carries it. If none does, the update commands would lose their prefix and register at the top level.

Switching to the newer library version also affects other files. SendMessageAsync now wants a built Embed rather than an EmbedBuilder, so call sites like the mentor listing need builder.Build(). The role checks, messages and SQL in this file need no change.

For testing, the project has to build with all the partial declarations merged. Module discovery should register the update and mentor commands under their old prefixes, each exactly once. A check should confirm that each command here builds its connection from the shared setting, for example by pointing the setting at a test database and running the rank and step updates and the purge. A missing setting should produce the command's existing error reply, not crash the bot.